When a slave is taken off a ring, the device tree is supposed to drop every AxisGroup node left with no children. Sometimes an empty group stays behind in the tree, which confuses anyone reading the ring layout and later saves. Every empty group should go.

There are two places that do this cleanup. Both find the slave's node with tnRing.Nodes.Find, remove it, and then loop forward over tnRing.Nodes, removing any child whose Text contains "AxisGroup" and whose own Nodes.Count is 0. Removing a node during a forward index walk shifts the nodes after it down by one, so the loop skips the node that moves into slot i (or k). If two empty groups sit next to each other, the second one probably survives. There is also a risk of indexing past the end if the loop reads a cached count, although here Count is read again on each pass.

The simplest fix is to walk backwards from Count - 1 down to 0 in both loops. Removing the current index then leaves the lower indices untouched. I prefer this to collecting the nodes into a list first because it keeps the loop bodies as they are. A test should put two adjacent empty AxisGroup nodes under a ring, remove a slave, and check that neither group remains.